The defense-editing screen in the town UI no longer builds against the current simple-view and contents-controller APIs. The unit and guardian slot views now expose their slot-type setting, attached data and selection state under different member names. The edit-defense owner also reaches its sub-screens through its controller now, no longer its modal window. This file should use those current names so the project compiles again. Its behaviour must stay exactly as it is: leader and sub badges, empty-slot checks, long-press status popups, opening the troop list, and the leader highlight.

Today this class drives a guardian view and an array of unit simple views for one wall. When a slot is filled, it sets the view's unitSlotType to LEADER if the slot index equals wallinfo.leader, and to SUB otherwise. Long-press handlers on the guardian and on each unit slot return early when the view's dataSource is null. Otherwise they play the long-press action and open a status screen through editDefense.modalWindow.getContents, casting dataSource to GuardianData or Share.TroopsData. Tapping a slot outside leader-setting mode opens the troop list with showSelectDefense. In leader-setting mode, an empty slot clears the leader with SetLeader(-1, -1). The refresh loop marks a slot as selected and LEADER only when it is the leader index and has data. Every other slot is deselected and set to SUB.

The shared view class and the edit-defense owner have moved to new member names. The slot type is now set through AddDispOfficerIcon, the attached data lives in userdata, and the selection flag is _Selected. The owner hands out sub-screens through controller. The party-edit, sortie-party and combine-confirm screens are being moved to the same names, so this file is left referring to members that probably no longer exist, and it will not compile.

I could add alias properties under the old names on the view and the owner, which would let this file stay untouched. But the neighbouring screens are being moved to the new names directly, and keeping two names for the same state invites drift. So I rename the call sites here too and change nothing else. Each null check stays a null check on the same object. Each cast stays the same cast. The leader condition in the refresh loop keeps both parts: the index match and the non-null data.

A few names need care. AddDispOfficerIcon reads like a toggle, but here it takes a UNIT_SLOT_TYPE. I need to confirm it is the setter that swaps the leader or sub badge, not something that only adds an icon. _Selected has a leading underscore, which is unusual for a public member. I should check that it is the property that updates the highlight and not a bare field that skips the visual refresh. If it were a bare field, the leader highlight would silently stop showing. The guardian view and the unit views are the same GUI_TownB_SimpleView type in these delegates, so one rename covers both. Whether userdata is still set where slots are populated also needs a look, because otherwise every slot would look empty.

Beyond this file, I should search the project for any remaining uses of unitSlotType, dataSource, modalWindow and selected on these views. Further screens are changing alongside this one, and any caller left on an old name will fail to build the same way.

For testing, the build must succeed first. After that, several behaviours should be checked by hand or with a play-mode test. A long press on an empty guardian slot or an empty unit slot does nothing. A long press on the leader slot opens troop status with the City leader effect, and other slots use none. Tapping a slot outside leader mode opens the defense troop selection for the right wall and slot. In leader mode, tapping an empty slot clears the leader. After a refresh, exactly the leader slot shows as selected with the leader badge, and only when it holds a unit. An empty leader index falls back to deselected SUB.